When the installer is given a malformed package configuration, it exits as if nothing went wrong. The error is swallowed and no failure code is returned. A broken config should make the tool exit with a failure code and print the reason to standard error, so that callers and tests can detect it. A relative log path should also be handled properly.

Right now the entry point wraps `pkgController.InstallPackages()` in a bare `catch` with an empty body. Further down, around line 395, another empty `catch` swallows whatever the inner work throws. Because of these two, a config like a truncated `<MsiPackage` fails to parse, nothing is reported, and the process ends normally. The tests expect 255 for bad input, which is what `Environment.Exit(-1)` gives, and they expect no report file to be written. I'll rethrow from the inner catch. At the top level I'll catch `Exception`, write `ex.Message` to stderr and exit -1. That matches how the existing bad-path checks already exit. Removing the outer catch entirely would print a stack trace with a different exit code, which is less predictable.

There is a separate problem. `Path.GetDirectoryName` on a bare file name returns an empty string, so `Directory.Exists` fails for a relative log path in the current directory. Resolving the path with `Path.GetFullPath` first fixes that. The new test should pin down that a malformed `<MsiPackage` config returns 255 and leaves no report file behind.